When a game is reset, the zombie kill count carries over from the previous run, so a new game does not start from zero. Also, after a new high score is stored, a later, lower score in the same session can overwrite it. Scores should restart per game and the best score should be kept.

The reset path in Data sets firstStart and levelCount and broadcasts levelReset, but it leaves zombieCount alone. The next game therefore starts counting kills from where the last one stopped. In both places where the score is saved, zombieCount is compared with HighScore and the result is written to PlayerPrefs. HighScore itself is never updated there, so the in-memory field stays at its old value. Once the count resets correctly, a smaller later score still beats that stale value and overwrites the stored best. I will zero zombieCount in the reset and set HighScore right after each SetInt. That keeps the field and the stored value in step without reading PlayerPrefs back on every comparison.

The test should do the following. Kill four zombies and die, then check that the stored high score is 4. Send Reset and check that zombieCount is 0. Kill three and die, then confirm the stored score is still 4.